The guild test stops once the war final's point windows and log are open. The final's central action is never exercised: a master challenging an enemy point, winning, and collecting points. The test should carry the fight through. It should check the enemy point before the challenge, the score on the result screen, the points credited to the master and his guild on their own point, and the fight's entry in that point's log. The outcome must be fixed, not left to chance, so the rival masters need a team that a new role reliably beats.

Right now the test founds the guild and sets up three rival guilds so the final has four. Each rival master is created with Store.AddPlayer and then passed directly to Store.AddGuild, with no team. The war section then looks at the final's point windows. It checks the title "Tigers", the member "GMember", and that the GuildWarFinalLogWindow record list opens. No fight in the final happens, so the scoring path and the log contents are never checked.

To fight, the opponent needs a known team. If it is left empty or random, the fight's outcome is either meaningless or a coin flip. The honor arena test had exactly this problem: it accepted either a win or a loss and branched its assertions on `won`. I don't want that here. Each rival master gets a GameServer.Team whose battle list holds a single card with id 1002, stored in teams[0], before AddGuild runs. The comment records that this card is weaker than a new role's, so the master wins every time. I'm making the same change in the honor arena test, swapping its foe from card 1030 to 1002 so its assertions can be fixed to a win and a rank swap.

The fight itself probably also needs client-side fixes. The final tells its winner apart by both the player id and the server. PlayerArenaInfo.SetData copied the cId but never set serverId, so I'm filling it from PlayerInforMgr's selectServer. A guild-war member list message also changes its element type from RankSystemInfo.data to ArenaPlayerInfo.data, which is probably what the point window's member entries should carry. Both should be checked against how the server fills them.

The test picks which container to enter from the existing `rank`. When rank is below 2, the master attacks through Container_HoldDefend; otherwise through Container_HoldAttack. After the fight he views his own point through the other container. The sequence is:
- Close the log and the point window.
- Open the enemy point and dump.
- Challenge Player1 and wait 15 for the fight, then dump.
- Press Return on ArenaResultWindow.
- Go back through ToGuild, BD_02 and the match's Btn_ViewBattlefield, then dump his point.
- Open Btn_Record and dump the log.

The 15-second wait is generous for a fight; I may need to tune it if the dump catches a half-finished screen.

Before the fight, the enemy point should list `opponent` as Player1 and show Lbl_WinTime "0/5". On the result screen, Container_WarPvp's Lbl_Score should read "10", which should be the guildFinalWinPoints setting. On his own point, some player row should show "积分:10" and Container_PlayerInfo's Lbl_Score should read "10". In the log, a row's Container_Defender name should be `opponent`. I match player rows and log rows with regular expressions because their order in the grid isn't fixed.

One risk is that the click-path assumes Player1 is the rival master on whichever point the container opens. If a point can hold several rivals, that assumption needs checking against how the server fills points for this rank.